The title of the history window for a link between two items shows the link type as a raw reference taken from the valid link key. It should name the link type in readable form, the same way the history's rows and the two linked items already appear.

When the history is of a link, the form's title is built from the two secondary object specs and a link type. The specs go through gzSession.Cache.ResolveObjectReferences. The link type does not. It is the trimmed text before the first "/" of PrimaryObjectSpec, used as it is. So the middle of the title shows an unresolved reference rather than a name such as "Server hosts server". That looks inconsistent next to the resolved item names on either side. The fix is to pass that same extracted, trimmed segment through ResolveObjectReferences as well. That keeps the split-and-trim logic unchanged and reuses the cache resolution the history rows already rely on, so no separate lookup of the valid link is needed.

A test should create a hosts link between two servers and open the link's history. It should then assert the whole title: both resolved item names with their "(Exists)" state and the readable link type between them.